The enemy station scripts produce a string of compiler warnings about locals that are assigned but never used. The effect spawns for firing, hits and destruction are stored in variables that nothing reads, and LineCast declares a result counter it never uses. This noise hides warnings that matter. The goal is a clean build for these scripts, with gameplay, effects, audio and the stage-clear flow left exactly as they are.

In cs_EnemyStation_2 the firing path spawns fireEff at FirePoint and casts the result to a Transform named TempEffect. The destroy path spawns Eff_meteorite and the hit path spawns hitEff, each cast to a GameObject named TempGameObj. Nothing reads any of these locals. LineCast also declares int Result = 0 and never reads it, since the method works from the two Linecast hits, Hit1 and Hit2. Every one of these is an unused-variable warning. The other station scripts repeat the same pattern with TempEffect, effPref, effPref1 through effPref3 and Effpref, so I am treating this as one sweep across the stations.

The fix is to keep each Instantiate call as a bare statement and drop the assignment and the cast, and to delete Result outright. I thought about keeping the variables and adding a suppression pragma, but the values really are dead, so removing them is more honest. Dropping the cast also ends the doubt over whether the `as Transform` or `as GameObject` cast matched the prefab's type. That mismatch would only matter if someone read the result, and nobody does. The bullet spawns stay untouched because their Transform is actually used for AddForce.

Behaviour should not change at all. Instantiate still runs with the same position and rotation. The effect still spawns before GM.SendMessage("stageClearResult") and before the 0.1 s Destroy, and the audio clip swaps stay where they are. A test should confirm that a build produces no unused-local warnings for these scripts. It should also confirm that firing, taking a hit and dying each still spawn exactly one fireEff, hitEff or Eff_meteorite per call site.